Loading a .bin scene always reports "scene loaded", even when the file is missing, broken, or only partly read. Users get no hint that nothing or only part of the scene arrived. The message should state whether the scene loaded fully, partly (corrupt), or not at all, and why.

Right now the .bin branch of the load coroutine waits for `loadFileBehaviour.openBin` and then always calls `LoadTextFile.loadedReady("scene loaded")`. The outcome is never checked. I want `loadERROR` to act as a countdown. Before the branch, and so on every load, I set it to 2 if `loadedfilename` exists and 4 if it does not. Each finished part of the load, first the objects and then the properties, lowers it by one.

The resulting values mean:
- 0 is a full load, reported as "scene loaded".
- 1 means the objects arrived but the rest failed, so I warn that the file is corrupt but the scene loaded.
- 2 means the file is corrupt and no scene loaded.
- 4 means the file was not found.

I still need to check that `openBin` lowers `loadERROR` at exactly those two points. I also need to check that it leaves the value alone on an early exit, such as a file without the marker.

This only works if `openBin` has fully finished before the message is built. So the legacy path in `openFile` must wait for `openBin` instead of firing it off. The sniffed `binStream` also has to be released before `openBin` replaces it. It is probably worth checking whether the non-.bin branch should report in the same way.

Tests should cover four cases:
- a missing file gives "not found";
- a file with a bad header gives "is corrupt - no scene loaded";
- a file whose objects load but whose later sections are damaged gives the WARNING text;
- a good file gives "scene loaded".